The oxygen cylinder indicator on the HUD shows the wrong texture as oxygen runs low. The 20% and 10% stages are measured against the life bar's maximum instead of the oxygen maximum. The low-oxygen display should step down at the right percentages of the oxygen timer so players get an accurate warning before they run out.

The oxygen drawing code in HealthBar walks through a chain of else-if ranges and picks one of the oxygin_bar_* textures by comparing oxygin_bar_timeLeft with fractions of max_oxygin_bar_timer. The upper bounds of the 20% and 10% branches use max_life_bar_time instead. That looks like a copy-paste slip from the life bar logic. When the two maxima differ, those two ranges are misplaced relative to the 30% and 3% branches. A value can then fall into a gap where no oxygen texture is drawn, or land in the wrong stage.

The fix is to use max_oxygin_bar_timer in both upper bounds, so every branch refers to the same maximum. I'm leaving the mix of inclusive and exclusive bounds alone. I'm also leaving the integer percentage arithmetic, since the other branches use it too. The life bar branches probably deserve a quick look for the same slip. A test should set a max_oxygin_bar_timer that differs from max_life_bar_time, step oxygin_bar_timeLeft through values just around 20%, 10% and 3%, and check which texture gets drawn each time.